The production part list loads its articles, serial numbers, deposits and stock positions through `.Gets(...)` extension calls. Which method each call reaches depends on the namespaces imported into the handler, including one for employee time that has nothing to do with production. This makes the lookups fragile and unclear. The handler should read these four lookups through the shared common helpers that other features use. The production response should describe deposits the same way the rest of the system does: the address name is the description, the town is the location, and both are empty when a depot has no address.

Right now the production handler collects the ids of the articles, master articles, serial numbers, deposits and stock positions from the DTOs. It then filters the matching read-only sets (`Artikel`, `Seriennummern`, `Depots`, `Stellplaetze`) and calls `.Gets(...)` on each query. The article lookup also passes `_viewContext` and `sprID`. Article measurement units are read separately into `dictArtMu`. These `.Gets` calls are extension methods, so the handler depends on a `using` to bring the right static class into scope. It imports `Features.V0.EmployeeTime` even though nothing about employee time belongs here. That import is probably only there to make one of those extensions resolve. If two feature namespaces each define a `Gets` on the same entity type, the call becomes ambiguous or quietly binds to the wrong projection.

I'll call the static helpers in `Common.Helpers` directly and pass the filtered query as an argument: `ArticleHelper.Gets`, `SerialnumberHelper.Gets`, `DepositHelper.Gets` and `StockpositionHelper.Gets`. Keeping the extension syntax and tidying the usings would look smaller. But the call would still depend on which static class is imported, and that dependency is exactly what went wrong. A plain static call names its source, and the `EmployeeTime` import can go. The deposit helper does not exist yet. It needs to project `DepotsDb` into `DepositDto` the way the stock template code does: `Kode` as code, address `Bezeichnung` and `Ort` trimmed for description and location, empty strings when `Adressen` is null, and `SummeJeStellplatz`, `Gesperrt` and `Inaktiv` mapped across. I still need to confirm that the article, serial number and stock position helpers have the exact signatures I'm calling.

For edge cases: the id lists are built with `?.Id`, so they can contain nulls. `Contains` over them inside the query must still translate and simply match nothing for null. The same applies when a part has no serial number, deposit or stock position. The depot without an address is the case the new projection must handle without a null dereference inside the query.

Other callers of the old `.Gets` extensions need a look, since they may have the same import problem. The remaining `Article`, `Deposit`, `Serialnumber` and `Stockposition` usings are probably still needed for the DTO types. A test should load a production part list that references an article, a master article, a serial number, a deposit and a stock position, and check that each is filled in as before. It should also cover a deposit without an address, where description and location come back as empty strings, and a part with none of these references set.